The registration window no longer builds against the reworked shared-state module. It still reaches for settings, message-box and host-version helpers under old names that have since been renamed or replaced. It also has two behaviour gaps. Pressing the mouse on the window body does not move the borderless window, and the labels, group boxes and buttons are never translated, so non-English users see untranslated text. The window should compile against the current shared state, stay draggable like the error-report window, and show localized captions when it opens.

Today RegistrationWindow talks to App.AddInGlobals through names that the rewritten module no longer offers. The registration details are read and written through AppSettings.ud with oddly named fields, FileName, FileTitle and FileSize. Messages go through a helper called aig, and the host version comes from a property called aih. The new AddInGlobals module exposes ActiveSink as the PrintOptions object, plus ShowMessage and VisualStudioVersion(). Every one of those references therefore has to move. PrintOptionsWindow and ErrorReportWindow are being brought onto the same names, so this is the registration window's share of that work.

For the stored details I'm switching to ActiveSink.ud and to its clearer field names: RegisteredTo, LicenseKey and UsageCount. This applies in coPutInit, in the Registered branch of the apply handler and in the upgrade branch. FileExtension and FileFolder keep their names and their current roles. The comment above the upgrade block still speaks of FileName and FileTitle, so I should reword it to match. The un call moves from AppSettings to ActiveSink. Every aig call becomes ShowMessage with the same arguments and the same string-table ids, so the prompts and the focus moves after them stay as they are.

isDTESupported now reads VisualStudioVersion(). That function returns 0 when HostDte is Nothing or the version string cannot be parsed. In that case the 14-to-17 range test simply yields False, and that degrades better than throwing from a property getter. The version comparison further down used AppInfo.CurrentHost.Info.Version.Major. The new module's VisualStudioVersion() reports the host's major version, but I'm using My.Application.Info.Version.Major. Its comment speaks of the host's major version, and My.Application.Info describes the application assembly. I still need to check which version that reports in this project before relying on it.

The two behaviour gaps are more visible to users. Window_MouseDown already has the right body: it releases capture and sends WM_NCLBUTTONDOWN with HT_CAPTION to the window's HwndSource handle. Nothing connects it to the event, though. I'm adding Handles Me.MouseDown, mirroring the same fix in ErrorReportWindow, instead of wiring the event in XAML. That keeps the hookup next to the code that depends on it and avoids touching markup. The handler only acts when the left button is pressed, so other buttons pass through.

FormInitialise is empty, so nothing gets localized. I'm filling it with a call to ActiveHandler.Translate. The call passes the window plus grpRegistranDetails, lblRegisteredTo, lblRegisteredCode, grpUpgradeFrom, lblUpgrade_RegisteredTo, lblUpgrade_RegistrationCode, btnApply and btnClose. This is the same pattern PrintOptionsWindow uses with its controls. The text boxes carry user input and don't belong in that list. I still need to confirm that FormInitialise is actually called when the window opens. I also need to confirm that ActiveHandler is always set by then, since it is a plain module field that is Nothing until the shared objects are built.

A test should open the window and check that the listed controls show translated text for a non-default culture. It should also send a left mouse-down and check that the window moves, while a right-button press leaves it where it is. Applying with an empty name or an empty code should show the string-68575 message and put focus in the matching box. isDTESupported should return False when no host is attached. The upgrade path should store the new details in RegisteredTo and LicenseKey and the old ones in FileExtension and FileFolder.